On Mono, after a print preview has been shown, choosing Print sends the document to the preview again instead of to the printer. Printing should always reach the selected printer, whether or not a preview was opened first, on every print screen in the application.

Mono's preview leaves its own controller on the PrintDocument. Any later Print call then reuses that controller and renders to the preview instead of the printer. Only one form handles this today: Stampe puts back a StandardPrintController after its preview closes. Every other form, this class included, keeps whatever controller the last preview left. Here, the print path relies on Print raising BeginPrint and rerunning SbrPreparaNuovaStampa, but nothing resets the controller first.

Resetting after each preview would miss any preview path that was never patched. I would rather set a fresh StandardPrintController on the document right before each Print call. I also set it before PrintPreviewDialog.ShowDialog, so the preview probably starts from a known controller too. That makes the reset in Stampe redundant, so it goes, and every other Print call across the forms gets the same line. A test should show that printing after a preview reaches the printer, keeps the page total from the counting pass, and still works when no preview came first.